Where this component spawns its audio one-shot objects, the code casts the result of `Instantiate` to `GameObject` with `as` even though no cast should be needed. The casts add noise and analyzer warnings. I want them gone, with the same sounds still played the same way.

At three places this component spawns a sound by calling `Instantiate(audioOneshot)`. It casts the result with `as GameObject`, then calls `setup` on the `scrAudioOneShot` component with `sndDown` and fixed numeric arguments. Two of those places are in the branches that toggle `isDown` and the displayer. The third is the path that hides the displayer and clears `isDown`. If `audioOneshot` is a `GameObject` field, the generic `Instantiate` already returns `GameObject`, so the `as` does nothing. It also hides intent, because a failed `as` gives null silently. I still need to check the declared type of `audioOneshot`. If it were typed as a plain `Object`, dropping the cast would stop the code compiling, and I would have to fix the field type instead.

I am only dropping the cast at those three call sites. I am not adding a helper for the repeated spawn-and-setup pattern, because that is a separate refactor. The `setup` arguments, the `timer` resets and the visibility calls all stay exactly as they are. The check is that the code compiles and that all three paths still play their sound.